The data-access helper class carries dead weight that makes it harder to read and produces compiler and analyzer noise. It has unused using directives and a command result that is stored but never read. It sets a transaction on a command that already received it. It has a temporary that is only returned. I want this cleaned up with no change in behaviour, so that real warnings are not buried.

Right now the execute routine assigns the result of cmd.ExecuteNonQuery() to intResultado and never reads it. The two command-builder overloads pass Transaction to the SqlCommand constructor and then assign cmd.Transaction = Transaction again, which is redundant. The remote-object helper stores the result of Interaction.CreateObject(pClass, pServerName) in a local obj only to return it on the next line. The usings for System.Runtime.CompilerServices and Microsoft.CSharp.RuntimeBinder look unused here, so I will drop them. I still need a build to confirm that nothing dynamic in this class needs the binder reference.

I'm keeping the cleanup purely mechanical. The ExecuteNonQuery call stays, so the side effect still happens, and only the variable goes. Because the constructor already attaches the transaction, the second assignment adds nothing, and a null Transaction behaves the same either way. The try/catch around CreateObject keeps the same exception path. The other files get the same treatment: discarded GetPrivateProfileString return values, e.Message.ToString(), and return-through-temporary. Tests should pin down that commands built with and without a transaction still carry it. They should also confirm that parameters and timeouts are applied as before.